The test helpers for seeding a saved profile, building a saved character and clicking a character on the select stage live inside FrontDoorTests. Other test classes, such as EnterWorldTests and PlayerStatsJobTests, reach into that class for them, and each keeps its own private copy of "log in and enter the world" or "wait until the screen shows something". Every test also spells out the same selected server and two-step profile setup. I want these shared player steps in one common place that every test class uses, so the tests stay short and consistent and one class no longer depends on another's internals.

Today FrontDoorTests holds three internal static helpers. SeedProfile writes rensaren_profiles.json into a "RENSAREN Mobile 3D Preview" folder beside the data folder. Character builds one saved character's JSON. ClickCharacter finds a name plate in the screen dump and clicks 150 pixels below it. Each test first calls GameSession.NewDataDir and then SeedProfile, and nearly always passes "Thiên Bình" as the selected server. EnterWorldTests and PlayerStatsJobTests import FrontDoorTests statically to borrow these helpers. They also carry their own EnterWorld variants and, in PlayerStatsJobTests, an Until poller. So the helpers belong to one test class while being shared across several, and the copies are starting to drift: one EnterWorld waits 4 seconds, the other waits 10.

GameSession is the natural home, since every test already holds one and it is the player's driver. I'm moving Character onto it as a public static. I'm also adding a NewProfile(params characters) that makes the data folder and writes the profile in one step, always with server Thiên Bình. That server is what every caller passes, F3 included, where the server being saved is the point of the test. ClickCharacter becomes an instance method, so calls read game.ClickCharacter("Binh").

Character's parameter order changes. It becomes (name, more, server), with server last, because extra JSON fields are used far more often than a different server. EnterWorldTests can then pass its extra fields positionally. The drawback is that old positional calls like Character("Tay", "Thiên Bình") would now put the server text into `more` and still compile. So in this file I'm switching every server argument to the named form, server: "Bạch Hổ", and dropping the redundant "Thiên Bình" ones. The cases to check are F3 and NameCheckRefusesATakenName, which both seed a character on Bạch Hổ.

I'm leaving an explicit selectedServer parameter out of NewProfile. No test wants a different one, and keeping it would only repeat the old noise. If a test later needs another server, the parameter can come back then. The helpers being public with a using static GameSession means the call sites read as before, without a prefix. FrontDoorTests' own ToCharSelect stays private here, because it exercises the typed-login path specifically.

Other files need changes too. EnterWorldTests and PlayerStatsJobTests switch their using static from FrontDoorTests to GameSession. Their private EnterWorld copies give way to shared EnterWorld and Enter helpers on GameSession, and the Until poller becomes an instance method. Enter logs in with "key Space", "click BtnConnect", "wait 2.5" and then starts the character, so the entry steps live in one place. Since many tests now share one session type, I'm also setting the thread pool's minimum worker threads in GameSession's static constructor. The game's background work, such as profile writes, then doesn't wait on a starved pool while xunit holds threads.

No behaviour under test changes, so the existing facts remain the check. F3 must still list both servers and filter Tay from Dong. F6 must still show four of five characters and Binh's info (25.00%, 42, 7). F7 must still refuse deleting a guild member and mark Le as pending. F8 must still disable BtnCreate at four characters. The name check must still refuse "taken" across servers. If these pass unchanged, the helpers write the same profile and click the same spots as before.